Several enemy and supporter spawn routines cast the result of `tdata.GetStringFromId(..., "enemy_name")` to `(string)`, although it is probably already a string. These casts add noise and hide the real type. The lookups should read cleanly while spawning behaves exactly as it does now.

In `BriterenPutEnemy2`, two coroutines fetch the asset name with `(string)tdata.GetStringFromId(enemyid, "enemy_name")`. If the result is null, they `yield break`. `BriterenPutSupporter2` uses the same pattern. The method name says it returns a string, so the cast is probably redundant. I still need to confirm the declared return type in the table-data class. If it returns `object`, dropping the cast would not compile. If it returns `string`, the cast does nothing.

The null check stays as it is. With no asset name, nothing can load, so the routine skips the spawn without warning. That behaviour must not change. I will remove the cast in every call site, not just this file, and look for other callers that cast this lookup. A test should show that a missing `enemy_name` still skips the spawn, and that a valid name still loads and places the enemy or supporter.